Staff users cannot see usage statistics for themselves or their institution from the client today. The host session offers no way to fetch and show them. I want a logged-on user to be able to ask for these figures and see each statistic by name with its count. A failed request should behave like other host operations: network failures go through the usual web-error handling, and host errors show their messages when messages are enabled.

The host session class wraps each host request in the same pattern. It returns early if the user is not logged on or there is no parent form. It disables the menus around the call and resets `AppDesktop.m_nInactivityTimerTicks`. Then it switches on the `statusCode` result. The data layer now exposes a `UsageStatistics` call that takes the session ID and hands back an array of name/count statistics plus an error list. Nothing in the session class calls it yet, so the UI has no way to use it. I'll add a method that follows the same pattern. It returns a string with one "name: count" line per figure, and null when the user isn't logged on or the request fails, so the caller can simply check for null.

On `ok` I build the text with a StringBuilder. On `network_failed` I defer to `ProcessWebErrors`. Any other code shows `scMsgList` through `DisplayErrorMessage`, but only when `bDisplayMessages` is set. The finally block makes sure the menus are re-enabled even if the call throws. One edge case still needs a look: if the host returns ok with no statistic elements, the array is probably null and the foreach would throw, so I should guard it. Tests should cover the formatting, the null return when logged off, and the error paths.